When a diagram has an Image property holding a PNG, the Word documentation leaves the picture out. If the temp folder does not exist yet, such as on a fresh machine, generation fails while copying the image. The picture should appear right after its title in every case.

Today SetElementDocumentationWithImage calls processImage, which converts the file to a temporary JPEG, but then throws that result away. It writes an Image element only for an existing file whose extension is not .bmp or .png, and that element points at the original path. So a PNG never reaches the document. processImage also creates TEMP_PATH only after File.Copy has already written into it. When the folder is missing, the first image documented makes generation throw. I want the Image element to point to the converted JPEG, so any readable format shows. The temp directory should be created before the copy, and the intermediate copy deleted once the JPEG is saved.

The Word generator probably uses this same XML, so I am adding a Word test beside the XML one. The shared helper gives the first diagram a "Map" Image property holding a fresh PNG, removes its picture, and deletes TEMP_PATH. The test then pins down that the line after "Map" in the .doc output is a path that exists.